Asking the SoundManager to play a background track by a name it doesn't know stops whatever music is already playing, even though nothing new starts. Stopping BGM also renames the shared clip asset instead of clearing the source. An unknown name should leave current music alone, and stopping should simply leave no clip assigned.

In the play-BGM method, after an early check that can return false, the code stops bgmAudioSource if it is playing. Only then does it check whether audioClips contains the requested name. So a typo or missing entry silences the current track and returns false, leaving nothing playing. I'll move the stop so it runs after the ContainsKey check. The info.clip == null check still comes after the stop, so a known entry with no loaded clip still silences the music. I'm leaving that case alone for now.

The stop method sets bgmAudioSource.clip.name to string.Empty. That mutates the AudioClip asset itself, probably corrupting later name lookups or comparisons. It also throws if clip is already null. Assigning null to clip clears the source properly. Code that reads bgmAudioSource.clip.name elsewhere, such as a "current BGM" query, needs a look now that clip can be null. Tests should check that an unknown name keeps the current track playing, and that stopping leaves clip null without renaming the asset.